The shop tests stop at opening and closing windows, so much of what the player sees and pays goes unchecked. The attendance test never looks at the week's seven day slots or the week tab. The scout test never checks how many jewels each box costs. The costume test never checks that the confirmation names the costume. The lobby package windows are opened and closed but never used to buy anything. The recovery reward window is left open at the end. The tests should cover each of these, so that a regression in prices, labels or purchase flow fails a test.

Today `AttendanceShowsAndRewardsOnEntry` waits for the reward card, closes it, and closes the attendance window. It never looks at what the window shows. `AScoutBuysACharacterWithJewels` checks the character count and the second request's goods index, but not the jewel balance. `ACostumeBuyAddsTheCostume` presses OK without reading the message box. `TheLobbyPackageButtonsOpenTheirWindows` uses `OpensAndCloses<T>`, which only waits for the window and taps close. `ARecoveryRewardIsClaimed` ends with the recovery window still up.

These gaps exist partly because the host scaffolding cannot support deeper checks yet. The attendance week tab is a bare child object, and the seven slots are bare children, so no `AttendanceItem` exists to carry a day label or a check icon. The first package and event package windows have no time containers, although the day-memory window does. The recovery reward window is not registered as a shop modal, so closing it through the usual `Close` helper probably won't behave. The attendance focus effect prefab is an empty resource. I'm fixing those host pieces together with this file: real `AttendanceWeekTab` and `AttendanceItem` components, time text containers on both package windows, `ShopModal` on the recovery window, and the focus effect's fade and flicker parts.

For the package windows, I'd rather not write a second open-and-close helper for each case. I'm giving `OpensAndCloses` an optional action that runs against the found window before close. The monthly and day-memory calls stay as they are. The first package and event package calls pass in their purchases. That keeps a single place that owns the wait-then-close order.

Timing needs care. The attendance slots probably animate their check marks in, so I wait with `RunUntil` for the first day's check icon before asserting the rest. Then I assert the tab's `_objectCurrent` is active, tap the tab, and expect `_objectSelectLine`. The day labels should read "Day 1" through "Day 7", and only the first check icon should be on. The message box is a shared object found by name, so I wait for it to become active before reading `_labelMent`. For the first package's cash purchase, I wait until exactly one `checkPayable` request has gone out, press OK, and then wait for the message box to show local text 5032. I'm only pinning what the player sees and which requests occur; I'm not touching that flow. For the event package, I tap its first package, press OK, and wait for gold to drop by 1000.

After the package buttons, the assertions should show that exactly one `shopBuy` request went out, carrying goods index 3. No `checkBilling` request should appear, jewels should be unchanged from before the buttons, and no exceptions should have been logged. That pins the cash package as unpaid and the event package as paid with gold only.

The scout test should pin the jewel total after both boxes at the starting jewels minus 100 minus 300. The costume test should pin "Parade Armor Knight" in the confirmation text. The recovery test now closes its window through `Close`, which depends on the new modal registration. I'm updating each test's summary to describe these extra checks so the doc comments stay accurate.